The LogDB data-access class, which is spread over several partial files and is meant to implement the mdInterface.LogDbClass interface, does not build cleanly. Its partial files disagree with each other. A member appears to be declared in more than one place. The error event is called by two different names. The database-type enum is referred to in different ways. I want every LogDB file to compile together as one class against the shared interface, reporting errors through a single event name, with no change to what any query or update actually does.

This file holds the device and device-group operations of LogDB: UpdateDeviceSettings, UpdateDeviceStatus, DeleteDevice and DeleteDeviceGroup. Each one checks SelectedDatabaseType, runs either a SqlConnection branch or a MySqlConnection branch, and raises LogDBError when something fails. The "Enums, Types, and Constants" region also declares a public CommandTimeout property. Nothing in this file appears to use that property.

The class is partial, so every declaration in every file merges into one type. A CommandTimeout declared here and again in another LogDB file is a duplicate definition, and the compiler rejects it. I'm fairly sure another file already owns it, because this region is otherwise empty and none of these methods touch it. I still need to search the project to confirm there is exactly one remaining declaration before I delete this one. If this turns out to be the only one, I move it rather than drop it.

The database-type checks are written as LogDB.DatabaseType.MSSQL and LogDB.DatabaseType.MYSQL. Another partial file compares mDBDatabaseType against plain DatabaseType.MSSQL and DatabaseType.MYSQL. That plain form only works if the name resolves without the class prefix. If the enum lives outside LogDB, which seems likely, the prefixed form is what breaks. I could nest the enum inside LogDB so the prefix becomes valid. That would break every unqualified reference elsewhere and move a shared type for no gain, so I use the unqualified name everywhere. Nothing else in these branches changes: the SQL strings, the ROWLOCK hints, the parameter binding, the return values, and the comment noting that an unmatched database type falls through to the Boolean default of False.

The same cleanup has to happen in the other LogDB files. The SNMP file declares its own LogDBErrorEvent next to the LogDBError event that this file raises. That declaration goes, and its RaiseEvent calls and doc comment switch to LogDBError, so the class has one error event. The datastore parameter helpers write Common.DbCommand and Common.DbParameter. Inside this project "Common" may not resolve to System.Data.Common, so I spell out the full namespace. The interface file declares LogDbClass and the LogDBErrorEventHandler delegate. Its member list has to match the Implements clauses exactly, including UpdateDeviceSettings(IPAddress, devicesettings), UpdateDeviceStatus, DeleteDevice(DeviceID, IPAddress) and DeleteDeviceGroup(GroupID). A signature that differs by one parameter type will fail to bind. I should also check how LogDBError itself is declared and make sure it matches what the interface expects.

Edge cases are mostly about name resolution. If some file imports a namespace that also defines a DatabaseType, the unqualified name could become ambiguous, so I'll check the Imports at the top of each partial file. Callers outside the class that subscribe to LogDBErrorEvent will stop compiling once that event is gone. I need to find those handlers and point them at LogDBError. Code that reads or writes CommandTimeout through a LogDB instance keeps working as long as one declaration survives.

For testing, the first check is that the whole project builds with LogDB satisfying LogDbClass. Beyond that, a small test for each backend should call UpdateDeviceStatus and DeleteDevice with SelectedDatabaseType set to MSSQL and then to MYSQL. It should confirm the matching branch runs and returns True against a reachable database. A forced failure, such as a bad connection string, should raise LogDBError and return False, with the first argument naming the routine, except that UpdateDeviceStatus's SQL Server branch reports it as UpdateDeviceSettings. An unmatched database type should still return False. One more test should subscribe through the interface and confirm that errors from the SNMP methods arrive on the same LogDBError event.